The Horton parameter calculation misreads the lengths and areas in the grid when the current culture uses a comma as the decimal separator, for example Italian. Values written with a decimal point are taken in as different numbers. Reading the grid must give the same L_M and S_M values whatever the regional settings are, so that the results agree across machines.

In the WGATUtility code that reads dataGridViewHorton, the element count in column 1 is already parsed with an explicit culture `ci`. The length in column 2 and the area in column 3 go through Convert.ToDouble with no provider, so they fall back to CurrentCulture. On an it-IT system a cell holding "12.345" either fails to parse or turns into a much larger number. The fix I want is to pass the same `ci` to both Convert.ToDouble calls, so all columns of a row follow one convention. I do not want to reformat the grid for each locale, because the writing side probably uses `ci` already and the reading side should simply match it.

In the test I record h.L_M and h.S_M before the click, switch CurrentCulture to it-IT, and press b_CalcHortonParam inside try/finally so the culture is always restored. Then I check that the re-read values equal the originals rounded to 3 and 6 decimals. The rounding is there because the grid probably stores the values to that precision.